The detection code and a few neighbouring classes are full of misspelled identifiers: "redused" step variables, "lumenocity" thresholds, "earlyOppLogive", "bridgtnessDiff", plus "bmpToPublich", "FILEE_XTENSION", "summX/summY" and an "AsynVCD_NewFrame" frame handler elsewhere. They make the pixel-scanning and rule-combining code harder to read and search, and they invite further copies of the typos. Please correct the spelling throughout so the names say what they mean. Nothing about how frames are scanned, thresholds compared, calibration offsets computed or camera frames handled should change. This is purely a readability cleanup.

The detection file has three scanning routines that each read `detArea.StepX`/`StepY` (or a hard-coded 1) into locals named `redused_step_X` and `redused_step_Y`. They use those locals to advance `x_position`, `y_position` and the row pointer by `Stride * redused_step_Y`. The first routine also copies `detArea.DetectionThreshold` into `lumenocityThreshold` and compares the weighted R/G/B sum against it. `DetectionByLuminosity` takes a parameter with the same misspelling. The rule-combining loop tracks a failed rule with `earlyOppLogive`, and the brightness helper declares `bridgtnessDiff`. None of these names is wrong in behaviour, only in spelling, and that spelling is what I want fixed.

The fix is to rename each identifier consistently. The alternative of leaving old names and adding comments only hides the problem. Every rename here is a local variable, a parameter of a private method, a private constant or a private event handler, so the scope of each is small. I don't need to touch any public surface. I keep the underscore style of `reduced_step_X` rather than switching to camelCase, because a style change would make the cleanup noisier and isn't what's asked.

Consistency is where this can go wrong. Each local must be renamed at its declaration and at every use: the loop increments, the pointer advance and the threshold comparison. Otherwise the build breaks, or, in the worst case, a stale name resolves to something else. For `bridgtnessDiff` I still need to check whether anything later in that method reads it, and rename those reads too. The same goes for `FILEE_XTENSION` in the drill class. It is a private const, so any uses are inside that class, but I have to look. For the `DetectionByLuminosity` parameter, a caller could pass it by name. Since the method is private, that check stays within the class.

The camera class needs the most care. `AsynVCD_NewFrame` is subscribed when the device starts and unsubscribed with a fresh `NewFrameEventHandler` when it stops. Both sites have to name the same renamed method, or the removal silently fails and frames keep arriving after stop. I should also confirm that nothing refers to the handler by string. In the frame-processing class, `bmpToPublich` is the `using` variable passed to `LtsDetection.DetectLaser`, so both occurrences change together. In `CountCalibrationOffset`, `summX`/`summY` become `sumX`/`sumY` across the accumulation and the divisions by `CalibrationPoints.Count()`.

The arithmetic and control flow have to stay exactly as they are. Step sizes still come from `detArea`, or stay at 1 in the settings-based scan. The threshold is still compared with `>=` on the 0..255 weighted sum. The and/or rule logic still keys off `phase.opp == Operators.And || !earlyOppLogic`, and the calibration offset still uses integer division of the sums. The existing comments already describe these rules, and they stay untouched.

For verification, a clean compile is the main check, since a missed use shows up as an unknown identifier. Beyond that, any existing detection tests should pass unchanged on the same sample frames: the same hit points and the same detected/not-detected results for the and/or rule combinations. A calibration test should give the same offsets for a fixed set of points. A start/stop cycle of the camera should show the handler detaching, with no frames processed after stop.